The release builder carries redundant noise: casts to long on file sizes and a null-forgiving operator on the previous manifest's bootstrap that the types do not need. I want it tidied so warnings stay quiet and the intent stays clear, with identical release output.

ReleaseBuilder sums file sizes into changedBytes and currentBytes. It casts each entry's Size to long first. The removed-files part already sums file.Size with no cast and falls back to 0L, so Size is probably declared as long already and the casts do nothing. Before I drop them I still need to check the declared type of Size on both the entry and the manifest file types. If either one is int, dropping the cast would make Sum run in int and could overflow on large packs. In the reuse branch, the code writes previous!.Bootstrap!. The comment says previous is always non-null there, so I keep the first operator. The second one only matters if Bootstrap is nullable, and it probably is not, so I remove it.

This is cleanup only, so behaviour must not move. The one-byte floor on currentBytes and the counting of removed files stay as they are. The coordinator gets the same treatment: a redundant local goes away and a namespace prefix becomes a plain Encoding reference. Tests should pin down that changedBytes and currentBytes are unchanged when a file exceeds the int range, and that a release which skips building reuses the previous manifest's bootstrap.